The service-request export has several faults. A request whose area or sub-area code has no match in the CRM aborts the whole export instead of leaving that field empty. The address lookup can return a neighbouring address with a higher key when the exact key is missing. Caller names are looked up by the contact key instead of the contact's identity key, so the wrong person, or nobody, is attached. Comments come out with an odd fixed marker string where line breaks should be. The exported data should be correct and the export should keep going.

Today the export reads crmArea.Description and crmSubArea.Description directly. The existing comment already admits that an unmatched code gives null, and that the exception escapes the whole export. GetGenericAddresses uses GreaterThanEquals, so a missing key can quietly return a later address. getContactIdentity is passed serviceRequest.ContactKey and matches it against the identity key field. That only works when the two numbers happen to be the same, which is exactly how the current test seeds them: both are 88. The comment cleaner replaces closing tags with a marker string and strips the other tags, but it never turns the markers back into anything readable.

I'll use null-conditional reads for the area and sub-area, so an unknown code leaves the field null. I prefer that to wrapping the lookup in a try, which would also hide real errors. The identity lookup should go through contact.Identity. The address lookup should probably match the key exactly, so a missing key falls into the existing catch and leaves the fields empty. Comments should end with the markers turned into line breaks. The summary comment on the cleaning method has to describe that last step.

The test needs to be changed so that each fix is actually exercised. The kept request gets Area "NORTH" and SubArea "N1", and no CRM area row is seeded, so Area must come out null rather than throwing. I'll keep a second address, key 1807 on ELM, alongside 1806 on MAIN. Then a range match could pick the wrong row, and the address fields the test checks should come only from 1806. The contact gets Identity 77 and the identity row gets key 77, distinct from the contact key 88, so "Pat" is found only by the right key. The expected comments become "Tall" and "grass", each followed by Environment.NewLine, instead of the marker string.